The project's message serializers do not build against the protobuf library we ship with. Every place that writes a varint field header, and every place that reads a packed list of varints, refers to a wire type member named `Varint`. The library probably does not define a member by that name, so these files fail to compile and nothing that depends on them can be built. We need these serializers, and the others like them across the project, to compile against the library as it is. The bytes written and the way incoming messages are read must stay exactly the same.

The writers in this file all follow the same pattern. They check a `...Specified` flag, copy the field into a local, call `ProtoWriter.WriteFieldHeader` with a field number and a wire type, then write the value with `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The `ret` fields of type `proto.ErrorCode` use the same header before a switch that validates the code. The reader for `respect_guids` handles the packed form by starting a sub-item and looping while `ProtoReader.HasSubValue` reports more varints. Every one of these calls names the wire type as `WireType.Varint`.

The logic is fine. The cause of the failure is only the spelling of that enum member. The library we compile against probably spells it `Variant`, so `WireType.Varint` is not a member the compiler can find. It fails at each call site, and the whole file fails with it. The member at stake is the zero-valued varint wire type. The comment on field 1 says the header byte is (1 << 3) | 0 = 0x08, and that stays true whichever name is used.

Some alternatives suggest themselves but do not fit. An enum in another assembly cannot be given an extra member, and a using alias can rename a type but not one of its members. Moving to a library version that has `Varint` would also pull in a different API for `ProtoWriter`, `ProtoReader` and `SubItemToken`, which these serializers use as static calls and tokens. That is a much larger and riskier change than a spelling fix. I could introduce a shared constant and point every call at it, but that edits the same call sites and leaves an extra name to explain. So I will use `WireType.Variant` directly at each use.

The rename has to cover both directions. The write side covers the uint fields, the bool fields, the repeated `ulong` GUIDs and the four `ErrorCode` writers. The read side is the `HasSubValue` loop. Other comparisons against `WireType.String` are fine and stay untouched. The ErrorCode switch statements, which throw for codes outside -1 through 10 after the header is written, keep their current behaviour. This change is not the place to alter that.

The same spelling appears in the neighbouring serializer files in this namespace. They write it three ways: as `WireType.Varint`, `ProtoBuf.WireType.Varint` and `global::ProtoBuf.WireType.Varint`. Some of those uses are in packed-list readers. I need to search the whole project for every form and rename each one, because a single leftover still breaks the build. I also want to check that no code outside these serializers compares against the old name.

A test should pin down the bytes on the wire, not just that the code compiles. It should serialize a message with `version` set and confirm that the first byte is 0x08. It should confirm that a set bool goes out as a one-byte 0 or 1, and that a field whose Specified flag is set but whose value is 0 still appears. It should round-trip `respect_guids` both as repeated field-6 entries and as a packed block, including an empty packed block that adds nothing. Finally, it should write an in-range `ErrorCode` and read it back unchanged.